Two gameplay bugs in the player script. When the randomly picked weapon drop matches the player's current primary weapon, the substitute is chosen badly: an entry of the shuffled drop order is skipped, so the sequence is not walked evenly. And when a shoot-jump hits a wall on the right, the player is snapped too high. Drops should follow the shuffled order without skipping, and the player should stay at the correct height.

When the drop roll equals primaryWeapon, the replacement branch first advances randomWeaponDropNr and reshuffles if it ran past the end. Only then does it check the new slot and skip it if it holds the primary, and it reads ranWeapon from there. Advancing before reading means the slot the index currently points at is never used. Every replacement therefore burns one entry of allowedDroppedWeaponsInRandomOrder. I will read the current slot first, still skipping it if it holds the primary weapon. After taking the weapon I advance the index and reshuffle once it reaches the end of the list. That probably matches how the list is consumed elsewhere, which still needs a look. A test should check that consecutive replacement drops cycle through the shuffled list without skipping entries and that the reshuffle happens at the end.

In the shoot-jump wall check, the ray starts at transform.position plus 0.7 up, so the hit point sits 0.7 above the player's origin. The current snap subtracts Vector2.down * 0.7, which adds 0.7 more height instead of removing it. Flipping that term to add Vector2.down * 0.7 puts the player one unit left of the wall at its original height.